Looking up the config info for a node's CC-Link connection points crashes with a null reference when a CC-Link point has no unit parameter attached. A connection point without a unit parameter should be skipped so the remaining points are still checked and the lookup completes.

For each connection point whose type in ConnectionTypeArray is ConnectPointType.CCLINK, the loop asks the node's PartsAttributes for the EPARAMETERUNIT parameter at index i. It casts the result with `as SCParameterUnit` and then reads spUnit.RelationUnitConfigID straight away. The `as` cast returns null when the lookup finds nothing or finds an object of another type, probably a parameter that is missing or was never set for that point. In either case the comparison throws.

The smallest fix is to check spUnit for null inside the existing condition, so such a point simply fails to match and the loop moves on to the next index. I keep UnitConfigID.Equals(...) in its current order. Flipping it would not help, because the null is spUnit itself, not the field. I am not adding a break or a log, so that matching behaviour stays as it is. A test should give a node two CC-Link points, the first with no unit parameter and the second holding a matching unit. It should check that no exception is thrown and that config is built from the second point's RelatioinObjectID.